The network message classes for dev commands, logger, protocol version and the variable watcher now use new member names; CommandAdded, for example, carries name, description, paramTypes and paramNames. The hand-written serialize and deserialize routines still use the old names, so they no longer compile. Bring them in line with the renamed members. Connected tools must still read what the game sends, so the byte layout on the wire has to stay exactly as it is now: the same fields, in the same order, with the same types. The doc comments should describe the layouts correctly.

Each routine here is a pair. Serialize writes a message's members to a BinaryWriter in a fixed order, and Deserialize reads them back in that same order into a new instance. The classes they touch are DevCommandManager.CommandAdded, CommandRemoved, ExecuteCommandLine and Screenshot, MessageLogger.Log and Exception, MessageProtocol.Version and VersionResponse, Watcher.VariablesListed, ExecuteCommandLine and Reporting, and ReportVariable.Serialized. All of them have renamed members as part of a project-wide rename that also changes accessors such as Model.game to Model.GameInfo. Every old reference except Message and Exception's StackTrace breaks: Path, Help, ParameterList, DescList, Bytes, LogSource, ApplicationVersion, PathList, Index, ReportList and the rest.

The fix is a mechanical mapping from each old member to its new name. I keep every write and read call, and its type, where it is. CommandAdded maps Path, Help, ParameterList and DescList to name, description, paramTypes and paramNames. Screenshot maps FileName and Bytes to fileName and data. Version maps ApplicationVersion and SourceVersion to Name and Number, and VersionResponse maps Succeed to Matched. VariablesListed uses variables, and Reporting uses frame and messages. Both ExecuteCommandLine classes end up with commandLine, even though the Watcher one was spelled Commandline before. On ReportVariable.Serialized, Path, Type, ReadOnly, Int, Float and Str become FullName, VariableType, BoolValue, IntValue, FloatValue and StringValue. The log messages are the subtle case. Log's LogSource and LogLevel become Source and Level, but the old string member Level becomes StackTrace and Time becomes Silence. I should confirm in the message classes that these pairings match how the members are actually used. Whatever they pair to, the wire types stay the same: int, int, string, string, string.

The wire format is the constraint, not the names. I could have rearranged fields to follow the new class layouts, for example putting Message before StackTrace in Log to match Exception. That would silently break any peer still built against the current order, so I don't. Version stays a length-prefixed string followed by an Int32. VersionResponse stays a bool followed by a string. List counts are still written as Int32, and the deserializers still read them through ReadCount. Screenshot still writes a size before the raw bytes and reads them with ReadByteArray. Reporting still writes a non-null flag before each entry. A renamed member that changed its underlying type would be a problem, and the compiler will flag any Write overload that no longer fits. Casting ReadInt32 to LogSource, LogLevel and ReportVariable.VarType stays as it is.

Two doc comments need attention. The Exception comment said its layout was Log's without LogLevel and Level. That was already inaccurate, because Exception writes Source, Message, StackTrace and then Silence, and Log now has StackTrace in its third slot. I will state the order outright instead. The ReportVariable comment named Int, Float and Str as the fields always written. With BoolValue now a value field too, I will say that every value field is written whatever VariableType holds.

Outside this file, the message class definitions and every other place that reads these members have to carry the same names. The companion files show the same rename in game-model and user-info code. I still need to check that every call site that builds or consumes these messages now compiles. Any generated registration that maps message types to these routines should still resolve, because the method signatures are unchanged.

For tests, a round trip per message type is the baseline: serialize, deserialize, and compare every member, including empty and non-empty lists and a null entry in Reporting. More important is a byte-level check. The same field values should produce exactly the same byte stream as before, in the order int, int, string, string, string for Log, and in the corresponding order for every other type. That pins the protocol in place against future renames.